Asking for help on a form through the help key or the context menu can crash when no control has focus. The help lookup should do nothing in that case. This needs fixing in every form that uses the same lookup, not only this one.

In both `showHelpOnIndex` and `JALVOTIXProcess_ContextMenu`, the first thing the code does is read `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag`. When nothing on the form has focus, `ActiveControl` is null, so that read throws before any help string is built. My fix is to check `ActiveControl` for null first and short-circuit the existing Tag test, so the method falls through with `strActiveSelection` still empty. I prefer one guard at the top over reworking the inner branches, because everything that follows already assumes a focused control.

The guard does not cover a focused control whose `Parent` is null when its own Tag is null. That case probably needs its own look. The same pattern is copied into many other forms and user controls, so each of them needs the same guard. A test should call each handler with no focused control and check that it returns without throwing.